The world report window still gets its toolbar icons and the save confirmation text and caption from GARVEDEXControl, a helper in the report library, through accessors whose names are unclear. The rest of the application already uses the shared LocalizedResources for strings and images. The report window should take its resources from the same shared place, so that forms stop referring to the report library. Users should see no difference: the same icons on the three buttons, and the same confirmation text followed by the saved file path.

Right now the save handler writes the image and then shows a message box. The text is GARVEDEXControl.smethod_280() plus a space and the full file name, and the caption comes from smethod_281(). In the designer setup, the three toolbar buttons get their images from smethod_10, smethod_273 and smethod_6. These are the only reasons this file still depends on that helper class, and other forms are dropping their using of GARVEDEX.ReportLibrary at the same time.

I will point each call at the matching LocalizedResources member: two ResourceString accessors for the message and caption, and ResourceBitmap accessors for the three images. I could leave GARVEDEXControl in place as a thin forwarder, but that keeps the dependency I want to remove. The indices in LocalizedResources do not follow the old numbers by a fixed offset. For example, 280 becomes 285 for the string, but 10 becomes 008 for the bitmap. So I must check each mapping by its content and not by a rule. A wrong index here would still compile, but it would show the wrong text or icon.

The message layout must not change: resource text, a single space, the full path, OK button, asterisk icon. The ApplyResources calls and the click handlers stay as they are. Other callers of GARVEDEXControl across the project still need a look before that class can go. A test should check that the confirmation text and caption match what was shown before, and that each button still gets the same, non-null image.